The ws_merit_admin web service client keeps one private completion-handler field per operation. These fields have meaningless two-letter names (ar, at, au … cu), so nobody can tell which field belongs to which completed event without tracing every accessor. That makes the class hard to review and easy to get wrong, for example by wiring an event to another operation's field. Each field should have a name that says which operation's completion handlers it holds. The public events, their delegate types and their subscription behaviour must stay exactly as they are.

Today ws_merit_admin declares a long run of private delegate fields, one for each asynchronous operation: ws_get_user_optionsCompletedEventHandler, ws_get_service_typesCompletedEventHandler and so on, down to ws_update_edms_loginCompletedEventHandler. The names are two letters in a loose alphabetical sequence with no link to the operation. The public completion events route their add and remove accessors onto these fields. Some do it directly with += and -=. Others call the shared CombineHandler and SubtractHandler helpers with a ref to the field. The only way to know that bt is the partial-facility list, or that cm holds closure-code handlers, is to find the event whose accessor touches it.

That indirection is the whole problem. Nothing is broken at runtime, but the mapping from event to field lives only in the accessors. A copy-paste slip that points two events at one field would not compile, because each field's delegate type matches only one event. Readable names make that kind of mistake obvious in review and let the field declarations document themselves.

I'll name each field after its event with Handler on the end: ws_get_partial_facilityCompletedHandler for the ws_get_partial_facilityCompleted event, and so on. I also considered using the event's name on its own or adding an underscore prefix. The event names are already taken by the public events, so the suffix is what avoids a clash. It also keeps the operation name searchable as one token across the field, the event and the delegate type. The field types and their private visibility stay as they are, so the public surface of the class does not move.

The real care is in the pairing, not the renaming. For each field I have to read its declared delegate type and give it the matching operation name. The type is the reliable anchor, because the alphabetical letters skip around and cannot be trusted to line up with position. The compiler then checks every use, since a field name and its delegate type both have to agree at each accessor.

Other code has to change along with this. The event accessors in the other parts of the class, both the direct +=/-= style and the CombineHandler/SubtractHandler style, must refer to the new names. There are probably also completion callbacks that read these fields to raise the events, and those need the same update. Because the fields are private, nothing outside the class should notice. Any reflection over private field names would be the one thing to check for in the wider project.

A test should pin down that each event keeps its own handler list. Subscribing to one completion event and raising that operation's completion should invoke that handler and no other. Removing a handler should stop it from being called. Doing this for several operations handled through each accessor style would catch a field paired with the wrong event at run time, on top of the delegate-type check the compiler already makes.